GamePadState declares two structs, StickPair and TriggerPair, that are the same left/right container over different element types. Each one repeats the readonly Left/Right fields and the constructor. I want a single reusable left/right pair type that covers both the thumbsticks and the triggers. That way the duplication goes away, and any future paired input doesn't need yet another near-copy struct. The public interface has to stay consistent with this.

Right now GamePadState exposes ThumbSticks as a StickPair built from two Stick values over AXIS0–AXIS3. Triggers is a TriggerPair of two floats from AXIS4 and AXIS5. Both structs hold readonly Left and Right and assign them in a constructor, and the element type is the only difference. The obvious fix is to make the element type a generic parameter. I'll collapse both into a nested Pair<T> with readonly T Left and T Right. ThumbSticks becomes Pair<Stick> and Triggers becomes Pair<float>. The indexer calls and the axis mapping stay untouched. I'm keeping Pair a struct so the value semantics and allocation behaviour match what callers already get. Another option is to keep StickPair and TriggerPair as wrappers or derived types, but structs can't inherit, so keeping them would leave the duplication in place.

The same shape has to show up in the interface that declares these members. ThumbSticks must be typed GamePadState.Pair<GamePadState.Stick> and Triggers GamePadState.Pair<float>, or the implementation won't match. Field names stay Left/Right, so code that only reads .Left/.Right should still compile. Any caller that names StickPair or TriggerPair explicitly will break, and I still need to search for those. A test should check that Triggers.Left/Right equal the AXIS4/AXIS5 values and that ThumbSticks pairs AXIS0/1 as Left and AXIS2/3 as Right.